When a fire damper line is added with its cover plate, the cover plate row saved to the database carries the damper's article number, Elvis code, description and prices. The row shown in the open project is correct, so the two disagree and a reopened project shows wrong cover plate lines. Changing an existing line (quantity, discount, price) also does not reliably reach the database, and a failed save can leave the connection open. Saved rows should match what the user sees, and line edits should be written back under the project's table.

When a line is added, the insert command always gets `articleNumber`, `elvisCode`, `generalDescription + " " + mechanismDescription` and `grossPrice`, and it works out `@NetPrice` and `@TotalNetPrice` from `grossPrice`. This happens whether or not `IsFD` is set. The comment by the local dataset row says that row, for a cover plate (`IsFD` false), probably holds the cover plate fields instead. So the in-memory project and the stored one split for every cover plate row. The existing test already checks the local cover plate's `TotalNetPrice` against `damper.CoverPlates.GrossPrice`, which fits that reading.

I'll pick the values by `IsFD` right at the parameters. For a cover plate that means `coverPlateArticleNumber`, `coverPlateElvisCode`, `coverPlateDescription` and `coverPlateGrossPrice`. The gross price goes into one local, `storedGrossPrice`, so `@GrossPrice`, `@NetPrice` and `@TotalNetPrice` can't drift apart. Splitting the insert into two code paths would copy all the parameter setup for what is only a choice of source. Damper rows keep the space-joined description and today's rounding. The net price still uses banker's rounding to two places, and the total still multiplies the unrounded net price. Only the gross price feeding them changes.

In `UpdateProjectLine`, the local row is updated and then `database.DataAdapter.Update(projectDataSet)` is called with no table name. That overload looks for the default source table mapping. The project table is named "project", as `OpenProject` and the new-project set name it, so the call probably fails to find the table and the edit never reaches the database. Failing that way also skips `database.Close()`. I'll pass "project" as the source table. I'd rather do that than rename the table or add a mapping for the default name, because the name comes from those other places. I'll also put the close in a `finally`. The existing comment says exceptions here aren't wrapped, unlike the other writes. I'll leave that as it is and only make sure the connection closes. Whether the adapter's update command targets the right row by position still needs a look when the test runs.

The currency coefficient lookup now throws instead of returning 1.0. If the cover plate path depends on a coefficient, adding a line can now fail loudly where it used to go through silently. The tests that build a project need real groups and languages.

For tests, the existing cover plate test should also check that the stored second row's `myArtNo`, `ElvisCode` and `Description` equal the local row's. A new test should create a project and add one damper line. It then calls `UpdateProjectLine` with number 4, discount 50 and gross 120. It should assert that the stored row has `myNumber` 4 and `NetPrice` 60.0, and that there is still exactly one stored row, so the edit updated the row rather than adding one.